The Ruins world test never plays Toriel's fireball cutscene (event 9). Until now its zone sat far off the path with no lines, so a soft lock there would go unnoticed. One case worries me: Z is still held as the text box hides, the next line can't start, and only the fireball reaching its end point can end the wait. I want a test that reaches the cutscene from the path, plays it through that case to the end, and checks the player can move again with no errors. It should also check that Chara stops above the player in r_003 and does not overlap them.

J24 starts in Ruins and walks right, checking that the water splash turns off and the sound zone plays. It then starts in r_003 and checks that Chara walks until the player arrives. The scene setup is getting a real Toriel zone below the r_001 path at x -0.4, with 25 numbered lines, the Toriel body and its children, and a fireball tagged for animationDetection that ends at "fireball end". So the test can now walk into it. I'm putting this into J24, which already starts in Ruins and covers the same stretch of path, rather than adding another fact, and I'm renaming J24 to say it also covers the fireball. The assertions need Text, so the file needs UnityEngine.UI.

The case I want to pin down is the timing one. I tap Z until the text reads "* (line 12)". Then I press Z and hold it, stepping frames until toriel.canContinue is true, and only then release. That leaves the event in hidden text whose next line can't start from a key press. The fireball on animationDetection should then carry it through lines 13 to 21 with no Z at all. I wait 6.5 seconds and assert that no "text" object exists, which probably means the box is hidden during the fireball. After that I tap Z, up to 300 times, while the event still exists. Then I assert that "EventZone (Toriel)" is gone, that ManagePlayer.canMove is true, and that Host.Errors is empty. The bound of 300 keeps a stuck event from looping forever and turns it into a failed assertion.

For r_003, the Chara sprite now starts higher on its zone and walks down as the player walks up. The test already reads chara's y once the player passes 12.81453. I'm adding an assertion that chara is more than 0.3 above the player at that point, so a CharaMove that overshoots into the player fails. The overworld tests separately play event 49's lines through to the Flowey level, so I don't repeat that here.